Picking a folder in the tree after a links list has been shown must bring the explorer's grid back with that folder's files. Nothing guards this path today, so a regression would leave users looking at a hidden or stale grid.

When a links list is shown, the explorer's grid is hidden. In Main.js the tree decides what to post for a chosen node by checking whether the grid's offsetParent is null, and posts 'FillGrid##' when it is. On the server, FillGrid## with a folder node should fill the grid with that folder's files and keep GrdShare hidden. No other code needs to change. What is missing is a test that covers this path from start to finish, so the client check and the server response cannot drift apart without a test failing.

I test both halves. First, I assert that the exact ternary text is present in Main.js. That is fragile, but it is the only cheap way to pin the client side without a browser. Second, I post twice. The first post chooses MWSL-SL|MWSL|MW to show a links list. The second, built from that page, chooses FD00000001|0. I then assert that a cell reads offer.txt and that the GrdShare div has display:none.